On the event edit screen, if I switch an English-unit event to Metric, open the Divisions screen through its link, and close it without changing anything, the event goes back to English. Saving then stores English. The unit picked on the screen should stay unless a division change actually converted the event.

When the Divisions screen closes, frmEvent reloads the division combo. It sets a new DataSource on cbxDivision, restores the selected value, and resets PreviousDivision. For a saved event it then reads the stored IsMetric back from the meet, writes it onto CurrentEvent, and checks tileMetric and tileEnglish to match. That reload is meant to catch a division's metric change converting its field events. But an unchanged Divisions screen still hands back the old stored English unit, and it overwrites the Metric the user just checked. The comment on the fix also notes that the rebinding itself puts the tiles back to CurrentEvent's unit. So I need to capture tileMetric.Checked before the rebind. Then I take the stored unit only when it differs from CurrentEvent.IsMetric, and set both tiles from the result at the end.

A new event, with Id 0, just keeps the captured tile value. The test opens a saved long jump, checks tileMetric, and calls lnkDivisions_LinkClicked. It closes the frmDivisions found on main, calls Save, and asserts that the stored event IsMetric. The existing test for a real division conversion should still pass.